Two problems with glyph icons. After a custom icon is set for a glyph, grids using a different icons style can keep drawing the old cached icon. Separately, asking for a glyph's image with no cell style throws once that glyph has been painted. Both should work: the new icon should show in every style, and a null style should return an image.

When a user icon is set for a glyph, the code drops cached renderers so they are rebuilt, but it removes only the entry keyed by the current iconsStyle and that glyph. The existing comment already says the user icon applies to every style, so any other IconsStyle's cached renderer keeps the stale image. I will loop over Enum.GetValues(typeof(IconsStyle)) and remove the (style, glyph) tuple for each one. Removing a missing key is harmless, so it is fine that most styles have no entry. The loop is cheaper than clearing the whole cache, which would throw away renderers for unrelated glyphs.

In the renderer lookup, when iconRenderers already holds a dictionary for the key, GetRendererKey(cs) is called unguarded and dereferences cs. Only the else branch checks for null. I will use Point.Empty when cs is null, so no style is applied. The test should paint the grid and then assert that Glyphs.GetIconImage(GlyphEnum.Checked, null) is not null.